The invoice detail contract used when editing a purchase invoice carries only tax and total amounts. It has no supplier, accounting company, order, voucher, invoice or document identifiers, currency or tax descriptor. The edit screen cannot show or send these fields.

Today this purchasing contract stops at the tax amounts and TotalAmount. The shared invoice view-model base now exposes AccountingCompanyId, OrderNumber, VoucherNumber and InvoiceIdentifier, among others. Each one reads through to the entity and, on change, raises property-changed and marks the model dirty. That only compiles and round-trips if the contract carries matching properties. So I'm adding the supplier name and id, accounting company, order number, voucher number, invoice identifier, currency, invoice document identifier and doc ett id. All are plain strings, the same as the other identifiers in these contracts. What InvoiceDocEttId means is unclear to me, but it needs to travel with the rest.

For the tax descriptor, I'm using the structured InvoiceTaxDescriptor type rather than a string. A sibling purchasing contract is switching its TaxDescriptor from string to that type, and the two should agree. Otherwise the data can't move cleanly between them. The view model already guards against a null Entity. A test should check that these fields serialize and deserialize by name. It should also check that setting one through the view model updates the entity, raises the notification and flags the model dirty.